The top spacer on this settings screen does not take the height it is meant to have. Its height should scale with screen height (about 2/43 of it), as on the other settings screens. Right now it keeps its layout-file size, so the spacing looks different on different devices.

In the current code, SpaceBegComp is found by Resource.Id.spaceBegComp. A new ViewGroup.LayoutParams is copied from its LayoutParameters. Width is set to -1 and Height to heightNum * 0.046511627906976744. That object is never assigned back to the Space, so the view keeps whatever the XML gave it. The fix is to assign the params back to SpaceBegComp.LayoutParameters. The copy also needs to become a LinearLayout.LayoutParams. If a bare ViewGroup.LayoutParams is handed to a child of a LinearLayout, the copy drops any margins, weight and gravity. It would probably also have to be converted back by the parent. I'm assuming the parent is a LinearLayout, which still needs checking in the layout file.

The same missing assignment exists on the theme, thumbnail, pay and dec screens, so I'm fixing them all the same way. SpaceCompBottom, just below, probably needs the same check. A test should confirm that after OnCreate the Space's measured height equals Convert.ToInt32(heightNum * 0.046511627906976744) and its width matches the parent.